Several WMPLib event wrapper classes each carry their own identical private reflection helper for snapshotting an event sink's fields. Removing a handler only counts down toward disconnect when it actually changed the sink. That check should live in one shared place, so the copies cannot drift apart.

Today each event provider class has its own private SinkState method. It reads every public and non-public instance field of EventSinkHelper through reflection and returns their values as an object array. Before and after a detach, the remove accessors compare the two arrays with SequenceEqual, and only call CheckDisconnect (or decrement ConnectionCount and Disconnect) when something changed. That way an unmatched removal leaves the count alone. The same method body is copied into many files, some with Array and some with System.Array, and each needs its own using System.Reflection.

I'll move the snapshot into a single static helper, EventSinkFields.Of(sink), and call it at every comparison site. Each class then loses its SinkState copy and its reflection using. The comparison logic and the per-event detach calls stay as they are. The shared helper must keep the exact binding flags, or the comparison could miss the delegate fields. Further wrapper files probably still need the same edit. A test should check two things: removing a handler that was never added leaves ConnectionCount unchanged, and the last real removal still disconnects.